The path edit view misbehaves while its instruction grid is still loading in the background. Moving the player before the grid holds the matching row can throw. Editing the robot path during a load can break the load. Switching away mid-load can leave stale rows or stop later loads from starting. An instruction name whose number part is not numeric also throws. I want the view to tolerate all of these cases: no exceptions, no leftover rows, and loads that start reliably afterwards, so users can edit paths without the editor crashing or going blank.

The grid is filled by a BackgroundWorker, `_bgWorker`. Its documentation says it goes back to null only after a load finishes without being cancelled. When a load is cancelled, the completion handler checks `_needsRestartBgWorker`. If the flag is set, it clears the rows and calls `LoadDataGridAsync` again. If it is not set, it does nothing, so the field keeps pointing at a dead worker. Any later code that tests `_bgWorker != null` probably believes a load is still running. It then asks that worker to cancel and waits for a completion that never comes. I want the cancelled-without-restart path to clear the rows and null the field, and I'll update the field's comment to match.

In `UpdateInstructionList`, only one branch cancels a running worker, and that cancel always asks for a restart. When the other branch is taken, a running load keeps filling the grid for an operation that is no longer the right target. For that case I'll cancel with `_needsRestartBgWorker` set to false, so the completion handler takes the new clearing path. I still need to check which condition guards the outer branch, to be sure a non-restarting cancel is the right response there.

`LoadDataGridAsync` hands the worker the live `RobotPath` list of the selected operation. The worker reads that list off the UI thread while edits on the UI thread can change it. That probably leads to a collection-modified exception or a mix of old and new entries. Passing a new `List<RobotInstructionNode>` built from it gives the worker a stable view. Locking the list would be the other option, but it would pull every editing path into the change. A copy is cheap, and a reload follows edits anyway.

`PlayerValueChanged` selects and scrolls to the row at `_player.Value`, assuming the grid already holds that row. During a load, or after the new clear, it may not. I'll guard on the value being at least 0 and below `_dataGrid.Rows.Count`, and skip the call otherwise. Skipping means the selection will not catch up by itself once the row arrives, so I should check whether the load's completion re-applies the player value. Separately, `GetNumberFromName` uses `int.Parse`, which throws on non-numeric text such as "P10_x". Returning 0 through `int.TryParse` keeps sorting or numbering working. I should check that callers can live with 0 colliding with a real 0.

Tests should cover several cases. Cancelling with no restart leaves the grid empty and `_bgWorker` null. A later load then starts and completes normally. A player value past the loaded row count causes no exception and no selection change. Editing `RobotPath` during a load does not break the worker. `GetNumberFromName` returns 2 for "P10_2", 3 for "P10_3_1", and 0 for a non-numeric part.